In the hall, a player who has pending random-boss team invitations has no way to get to them from the main interface. The hall's invitations icon needs to appear only while the player actually has invitations. It should show a red point while they are pending, and clicking it should open the invited-team list. Otherwise invitations go unnoticed and the player cannot answer them.

Right now the main interface's H5 grid shows each system button according to XGameSysMgr. A button is visible if the system is opened, and its RedPoint follows the system's red-point state. Nothing is wired to the XSys_RandomBossInvited button. An opened system would therefore show the icon even with zero invitations, and a click would do nothing.

Inside the per-system refresh, I'll special-case XSys_RandomBossInvited. I'll read InvitedCount from XRandomBossDocument and AND it with the existing opened check, so a closed system stays hidden even if invitations exist. The red point follows the redpoint flag and whether invitations exist, not the generic system red-point state. In Init I'll register a click handler on that grid child that shows the RandomBossTeamInvitedListView dialog.

The refresh probably needs to run again when the invited count changes, and that path still needs a look. Tests will open the system, enter the hall through the server's enter-scene push, and click the button through the grid. They should check that the list opens once the hall's request is answered, and that the icon is hidden when there are no invitations.